Cash sale posting can go out of balance when line amounts carry fractions of a cent. The sale stores each line rounded to the cent, but the accounting step sums the raw amounts before rounding. It also lets the stated total differ from the recomputed one by a full cent. For example, two lines of half a cent each are stored as a cent apiece, so the deposit is two cents while revenue comes out as one cent. Revenue should match what the sale stores, and an entry that does not balance should never post.

At present the method computes netRevenue as the rounded sum of the raw line amounts. The per-account credits come from the same raw sums, rounded once per group. The stated total is then compared with netRevenue plus salesTax using a tolerance of 0.01. The deposit line debits the stated total. So when the sale stores each line already rounded to the cent, the debit can be a cent away from the credits and still pass the check. Two half-cent lines are the clearest case: they are stored as 0.01 each, for 0.02 in total, but the raw sum is 0.01. The debit and the credit then differ by a cent.

I want to compute revenue the way the sale stores it. Each line amount goes through MoneyMath.Round before summing, both for netRevenue and inside each revenue GL group, so the group credits add up to the same figure the check uses. I could keep the cent of tolerance and force-balance by adjusting the deposit, but that would hide real mismatches. So I am tightening the tolerance to 0.004, which only covers double noise. With matching rounding, a correct sale should land exactly on the total, and anything a cent off is rejected with the existing "Recalculate the sale" message. The comments about the 13.50 example and about the deposit line need updating to match.

A test should complete a cash sale of two half-cent lines on one revenue account and assert that the journal nets +2 cents on the deposit account and −2 cents on revenue.